The gold chest reward effect wires its canvas draw hook and its Double and Take button handlers to members with meaningless names like beh, bek and bel, and its back-reference is called bec. Nobody can tell what each one does without reading the bodies. These members should get descriptive names, in line with the other effect runners.

Right now the gold chest setup fills a GoldChestFxRun object initializer. It sets bec = this, points cv.Draw at fx.beh, and subscribes bDouble.clicked and bTake.clicked to fx.bek and fx.bel. Judging by how they are assigned, beh is the coin-drawing callback, bek handles the double choice and bel handles the take choice. The names say nothing, so anyone reading the flow has to go into the run class to learn which handler is which. The sibling effects (CastFx, TaechoFxRun, AscendFxRun) are being moved to the same scheme: owner for the back-reference, and names like Tick, Close, OnClick and Draw… for the rest. So this one should use owner, DrawCoins, OnDouble and OnTake.

This is a pure rename. Behaviour, the 16 ms tick and the wiring order all stay the same. The members of the GoldChestFxRun class itself have to be renamed to match. Every place inside it that reads bec has to switch to owner, and any comments that mention the old names need updating too. A compile is the main check. After that, a quick manual run should confirm that the coins draw and that both buttons still do the right thing.